The raster image types used to send pictures to the Shtrih fiscal printer expose members with meaningless names: dykcgr, crsvrw and qsfkrp. Code that walks bands and lines is nearly impossible to follow or maintain. These members should have descriptive names, and printing behaviour must not change.

FiscalRasterImage builds its bands from Bands and exposes them as an array of vufscxBand through dykcgr. Each vufscxBand wraps the band's lines in a vufscvLines collection, held in crsvrw. Each FiscalRasterLine returns a vufscvValue through qsfkrp. The image-sending code in ShtrihReceiptPrinterBase reads through these. It checks whether there is a single band and, if lastImage is equal to the new image, resends only the band's line count. Otherwise it loops over bands and lines. The names say nothing, so that logic is hard to check. I'm renaming them to RasterBands, BandLines and NumberAndData, which match the existing comments about bands, lines counted by number, and line number plus data.

This is a pure rename. Getters, constructors and private setters stay as they are. vufscvLines and vufscvValue still rely on whatever casts or operators they define for uses like the byte cast on BandLines and the subtraction on NumberAndData. I'll update every caller, at least ShtrihReceiptPrinterBase, and it is worth a search for any others. The type names vufscxBand and vufscvLines stay for now. No new test is needed beyond a build and the existing image-printing tests, which should produce identical command bytes.